Jumping to compile errors breaks for Oracle object types whose names contain a space, such as PACKAGE BODY or TYPE BODY. The identifier check rejects the type before any query runs. These objects should be handled like any other, because package bodies are where most compile errors turn up.

Both the error-listing method and the source-fetching method in ErrorJumperService run owner, name and objectType through SqlIdentifierGuard.ValidateQualified with a limit of 128. The type is then passed as the :type bind to ALL_SOURCE, and probably to the errors view as well. Real Oracle type values such as "PACKAGE BODY" contain a space, which the guard probably treats as an invalid identifier character. Either way the call fails before the query runs. The value is bound, not inlined, so it never has to be a genuine identifier. The guard is only a sanity check on its shape.

I'll swap spaces for underscores only in the copy handed to the guard, and keep binding the original string so the query still matches "PACKAGE BODY". Loosening SqlIdentifierGuard itself would change it for every caller, so I won't. Both methods need this fix. Tests should show that "PACKAGE BODY" passes and is bound unchanged, and that types with other odd characters are still rejected.